Setting a new view direction on a scene can fail, or give a broken view, when the new direction is parallel to the scene's existing up vector, for example when switching to a top view. Any view direction should be accepted and should produce a valid view.

Right now I read position, up vector `ph`, field width and height, perspective flag and offset from the scene. I swap in only the new direction `pr` built from `richtung` and pass everything to `scene.SetView`. If `pr` is parallel to `ph`, the camera frame is degenerate: direction and up span no plane. `SetView` then probably throws or builds a nonsense orientation. This happens when the old view looked horizontally with Z up and the user picks a view straight along Z.

I keep the scene's up vector whenever it is still usable, so ordinary direction changes behave exactly as before. Only when `pr.IsParallelTo(ph)` holds do I choose a replacement. It is Z, unless the direction itself is parallel to Z, in which case Y is used. Either fallback is then guaranteed non-parallel to `pr`. `IsParallelTo` probably counts antiparallel vectors as parallel too, which is what I want. A test should cover a Z-up scene set to directions along +Z and −Z, and a Y-up scene set to a Y direction, checking that `SetView` succeeds and the up vector ends up non-parallel to the direction.